The AbleCommerce7 adapter still forces product stock and order-item quantities into floating-point values before handing them to the shipping agent's item and item-count objects. Quantities and stock levels are whole numbers, and the agent's model should carry them as such. The adapter needs to populate these fields directly so it builds cleanly and reports counts without any fractional conversion.

Right now three places in the adapter cast to double: cbOrderItem.Product.InStock into ItemCount.Count, cbItem.Quantity into item.Quantity, and cbItem.Product.InStock into item.Inventory, the last only when store.EnableInventory is on and the product's InventoryMode isn't None. The explicit casts only made sense while those target properties were double. They are probably integer-typed now, and an explicit double would then refuse to convert implicitly and break the build. Assigning the AbleCommerce values directly is the simplest fix. I'd rather do that than add a new int cast, which would just hide future type drift, and I don't want to keep a floating-point path for values that are always whole.

The surrounding logic stays the same. The ItemId string, the Shippable mapping and the inventory guard are untouched. I still need to check whether anything else fills Count, Quantity or Inventory, such as other store adapters or the mock, whose range variables I'm also renaming to first and end for clarity. A test should confirm that an order item's quantity and the product's stock come through as exact integers, and that Inventory stays unset when inventory tracking is disabled.